The multi-value field wrappers, such as SoMFVec3f, SoMFColor and SoMFString, are mostly read-only from .NET today. Their indexers only get. I can't set one value, replace the whole field with a single value, write a run of values, insert space, delete a range, set an entry from its scene-file text, or search for a value. That makes these fields useless for building or editing scenes from managed code.

These operations should work the way the native fields do:
- Writing past the end grows the field.
- A negative index is rejected.
- Every change still raises the usual field-change notifications.

Today the base class SoMField offers a one-argument DeleteValues(start), which forwards to DeleteValues(start, -1). It also has the notification hooks OnSet1Value, OnSetValue, OnSetValues, OnInsertSpace and OnDeleteValues. Each subclass hand-writes an unsafe indexer getter that calls native code and then GC.KeepAlive. Nothing on the write side exists at the base level. Adding setters to every field type one by one would mean repeating the handle, pinning and keep-alive pattern dozens of times.

Most multi-fields hold plain native structs: SbVec3f, SbColor, and so on. So I put the shared logic in SoMField as generic helpers constrained to unmanaged:
- GetValueAt
- SetValueAt
- SetSingleValue
- SetValuesFrom
- ValuesFrom
- FindValue

The `unmanaged` constraint lets me take T* and pass sizeof(T) to the native SoMField_* entry points. The native side can then copy bytes without knowing the managed type. I make the helpers private protected so only subclasses in this assembly use them, and each subclass exposes typed public methods: Set1Value, SetValue, SetValues, Find, GetValues, and an indexer setter. The type-agnostic operations become public on the base: DeleteValues(start, num), InsertSpace, and Set1(index, string), which returns false when the text does not parse. I also add a virtual ValueSize that asks native code for the value size. SoMFVec3f overrides it with 12.

Strings don't fit the unmanaged constraint. SoMFString therefore gets its own Set1Value, SetValue, SetValues and Find, which call dedicated string entry points. While there, I notice its GetValues and StartEditing wrap a global::SbString* but tag the array with NativeType.Windows. That should be SB_STRING.

Edge cases I need to handle:
- **Negative index:** SetValueAt throws ArgumentOutOfRangeException before calling native code. An index past the end is passed through so the field grows, matching the indexer setter comments.
- **Bad arguments to SetValuesFrom:** a null array throws ArgumentNullException. A negative start, a negative num, or num larger than the array throws ArgumentOutOfRangeException.
- **Pinning:** the array is pinned with fixed only for the duration of the native call.
- **Replacing with one value:** SetSingleValue deletes all values first, then writes index 0, so the field ends up holding exactly one value.
- **Empty range in ValuesFrom:** it returns null when Count <= start rather than building a zero-length view over a pointer. Its editing flag feeds SbNativeArrayFactory, so GetValues is read-only and StartEditing is writable.
- **Ordering:** every mutator but FindValue fires its notification hook before touching native storage.
- **Lifetime:** every call ends with GC.KeepAlive(this), so the wrapper cannot be collected mid-call.

I also move the namespace declaration to the top of the file so the using directives sit inside it, and do the same in the sibling field files for consistency. Other field types probably still need the same typed wrappers. SoMFVec3f's SetValuesBuffer relies on OnSetValuesBuffer and setting Count, and I still need to check how those behave.

Tests should pin down the following:
- Setting index Count+2 grows the field.
- SetValue leaves Count at 1.
- A negative index throws before any native effect.
- SetValues with num exceeding the array length throws.
- Find with addIfNotFound appends and returns the new index, while without it a miss returns -1.
- GetValues(start) with start >= Count returns null.
- InsertSpace and DeleteValues(start, -1) change Count as expected.
- Set1 returns false for unparsable text.
- SoMFString round-trips values through StartEditing now that the native type is SB_STRING.